The Lungenspirometrie module no longer builds. The data-field type constants it uses (DOUBLE, INT) and the scale type LUNG_VOL have been renamed or replaced in the shared database and statistics code. Other endurance and optional modules are being brought in line with the new names. This module should compile again, store its fields with the same types as before, and keep drawing its report scale with the same colour bands it has always used. It also has an unused Reports import that should be tidied up.

ModuleData in the Lungenspirometrie module declares Vitalkapazitaet and Normwert as DataFieldTypes.DOUBLE and ScaleValue as DataFieldTypes.INT. It builds its ScaleRenderer from ScaleType.LUNG_VOL in two places: once when it renders the scale image in the XML content, and once in CreateReportScale. The shared enums have moved. The field types are now Double and Integer, and scale types are named after their colour sequence, no longer after the module that uses them. The sibling modules show the pattern: Cooper's Stepfour becomes DarkredRedOrangeYellowGreenDarkgreen, Harvard Step goes to DarkredRedOrangeYellowGreen, and Kondition goes to RedYellowGreen.

My job is mostly mapping. The field types are a direct rename, so the stored column types should not change. For the scale, I have to pick the colour-named value that matches what LUNG_VOL drew. I believe that is the six-band DarkredRedOrangeYellowGreenDarkgreen, but I still need to confirm this against the renderer's colour table. If I pick a neighbour, such as the five-band or seven-band variant, ScaleValue would be drawn against the wrong number of segments and the result would look plausible but be wrong. The image path and CreateReportScale must use the same value, so the report legend and the per-check image stay consistent. I am also removing the unused EvmeVio.Application.Reports using, as the other modules are doing with their stale usings.

Nothing else in the file has to change. The ScaleValue > -1 guard and the 900×60 bitmap setup are unaffected. A test should render the scale for each valid ScaleValue and compare it with the old LUNG_VOL output. It should also check that the database column types for the three fields are unchanged after the rename.